After switching to a different server or company, the app sometimes shows the logged-in user from the previous server, or no user, because the list refresh has not finished yet. The current user should always match the selected server. Separately, when login fails with an error, the loading indicator stays on and the screen looks stuck. Loading should stop when an error occurs.

In the selected-company setter, when ServerUsersInfoList is already bound, it is refilled inside MainThread.BeginInvokeOnMainThread, so the refill runs later. The existing comment already admits that the FirstOrDefault on ServerUsersInfoList can run before that refill. UserInfo then picks the current login from the old server's users. I could also wait for the main-thread work to finish. Instead I will query AllUsersInfoList directly, matching ServerName to value.CompanyName together with IsCurrentLogin. That gives the same result the refilled list would give and keeps the code synchronous. The comment needs updating to describe this. If several entries match, FirstOrDefault still takes the first, as before.

In the login method, the catch block tracks the error and shows an alert, but it never resets Loading or IsLoading, so the spinner stays up. I will set both to false there. A test should switch companies with a list that is already populated and check that UserInfo belongs to the new server. A second test should force a login exception and check that both flags end up false.